The gun selection list in the weapon-swap screen shows every gun not already equipped, including guns of the wrong type. Shotguns therefore appear when choosing a primary weapon, and rifles when choosing a secondary. Each tab should list only guns that fit its slot.

Right now the loop over Bbh.CurrentPlayer.Guns skips only the guns whose UniqueId matches PrimaryWeaponId or SecondaryWeaponId. Everything else gets a GunSelectObject from _GunSelector_Pool, and the existing comment says outright that the type is not checked. The fix is to look at _Tab and keep only rifles on GunTab.Primary and only shotguns on the secondary tab.

I put the check after GunData.GetGunById, because GunType lives on the returned info. I use continue so a skipped gun never takes a pool element. If GetGunById can return null for an unknown id, this dereference would throw; the next lines shown do not dereference info, so that risk may be new, and it is worth a look. Any later code that counts list entries or indexes into them should still be checked, since the list now holds fewer entries. A test should cover a player owning a rifle and a shotgun, neither equipped, and confirm that each tab lists only its type and that equipped guns stay excluded.